When the statement-per-month preview runs under a culture such as Southern Sotho (st-ZA), the opening balance (rStart) comes out wrong, because the "before this month" date is formatted with that culture's month names. The opening balance should be correct whatever the user's regional settings are.

The statement preview computes the opening balance by summing pitems for the chosen fid with pdate before the first day of the selected month. It builds that date into a #...# literal with dStart.ToString("dd MMM yyyy") and no format provider, so it uses the current culture. Under st-ZA the abbreviated month name is probably not an English one. The database then either misreads the literal or rejects it, and rStart ends up wrong. The obvious fix is to pass CultureInfo.InvariantCulture to that ToString call. Switching to a parameterised query would be a bigger change to DB.DBView, and the literal form is used this way here already.

The test should seed an item dated 2025-03-01 for FID 1. It should switch the culture to st-ZA and choose fid 1 through the answers queue. Then it should preview June 2025 and assert that the listing shows rStart = 123456. Any other culture-formatted date literals in the project probably need a look as well.